In the actions region that sets up the animated action icons, every block builds its SpriteAnimation into a local called test1. The name reads like a leftover from experimenting and says nothing about what the variable holds, which makes this repetitive setup code harder to read and maintain. Please give these locals a clear, descriptive name that says they are the animation for the icon being built. All eight blocks should use the same name. Icon behaviour must not change: same frame sizes, counts, animation keys, textures and frame rates.

The action icon setup runs a near-identical block for each of eight icons. Drill, Block, Bomb, Laser, JetPack, Climb and Materialise are built only when the matching entry in actions is greater than zero, and each of those falls back to Icon_Blank otherwise. The Suicide block has no condition and always runs. Each block builds a SpriteAnimation from a sheet width, a height of 192, a frame count and two zeros, stores it in a local named test1, and adds it to a new AnimatingSprite's Animations under a key such as "Drill" or "Laser". It then sets Position, loads the sprite sheet texture and sets FramesPerSecond through the dictionary key.

Nothing is broken at runtime. The problem is the name. test1 suggests throwaway test code and hides that the local is simply the animation being registered for this icon. Because the same name is pasted into all eight blocks, anyone reading the code has to check whether some "test" logic is hiding in there.

I will rename the local to anim in every block. It is short, and in each scope its only job is to be the animation that goes into actionIconSprites[i]. I considered giving each one its own name, such as drillAnim or laserAnim. The animation key string already identifies the icon, though, and a shared generic name keeps the blocks uniform. That uniformity matters if I later fold them into a loop or helper.

That larger refactor is tempting, since the blocks differ only in sheet width, frame count, key, texture path and frame rate. It is out of scope here. It would touch the Drill icon's FramesPerSecond of 5 against 9 for the others, the Suicide block that has no condition, and whatever code sits past the end of each block. A rename carries no behavioural risk, and I want this change to carry none.

Each local lives in its own brace-delimited block, including the Suicide block's bare braces, so reusing the name anim across blocks causes no conflict. C# does forbid a local in a nested block from sharing a name with a local in an enclosing scope of the same method. I need to check that the surrounding method does not already declare anim before or after these blocks. Otherwise the rename produces a compile error. Both the declaration and the use in Animations.Add must change in each block. The constructor arguments, key strings and texture paths stay exactly as they are.

No new test is really needed for a rename. The meaningful check is that the project compiles and that each icon still animates with its original frame count and rate. An existing or manual check on the loaded actionIconSprites, confirming each has its expected animation key and texture, would show nothing shifted.